The parameter library we build against has renamed its cryptic types and members to clearer ones, and our settings wrapper still uses the old names. The old names include ParValue, its EditorObj property, ValueTypes, ParTypes and DelStateUpdated, so the wrapper no longer compiles against the current library. The wrapper needs to use the new names (ParameterValue, Editor, EditorValueType, ParameterAccessLevel, ParameterValueUpdatedDelegate) so the project builds again. It must keep exactly the same behaviour when it reads, converts and writes setting values for check boxes, time spans and combo boxes. This is a pure rename with no change to what the wrapper does.

The wrapper connects our settings descriptions to the library's Parameter objects. CreateAtParameter builds a Parameter with ParType set to the "parameter" access level. It gives the Parameter a single value object that carries the setting's IsValidValue validator, starts with a null Value, takes Editable and Visible from the description, and gets an editor from CreateEditor. GetParValueInternalValue and GetParValueInternalValueAsString look at that value's editor kind and value type and convert the stored value accordingly. SetParValueValue does the reverse for combo boxes: it turns a candidate into an index for Int-typed ones and into the selected text for Object- or String-typed ones. CreateUpdateDelegate returns the library's state-updated delegate type.

Everything in this file that touches the library uses names that probably no longer exist there. The value class has become ParameterValue and its EditorObj property is now Editor. The value-type enum is now EditorValueType, the parameter-type enum is ParameterAccessLevel, and the update delegate is ParameterValueUpdatedDelegate. Other consumers are hit by the same renaming. The exchange action, for example, now takes DeviceActionType, receives an ActionResult and compares against ResultCode. So this is one coordinated adaptation across the solution, not a local cleanup.

I want a mechanical substitution and nothing more. I could add a compatibility layer, such as aliases or extension properties that map the old names onto the new ones. That would leave two vocabularies in the code and only delay the work. I could also rename our own private helpers, such as GetParValueInternalValue and SetParValueValue, to match. They are private and still read fine, and renaming them would make the change bigger without any benefit, so I leave them. The doc comment above CreateSetHesSettingsFromParameterHandler names the value class, so I update its wording to ParameterValue so that it stays accurate.

The edge cases are the value conversions, and they have to stay byte-for-byte the same. For CheckBox with Bool, a value that is neither a bool nor text that parses as one becomes false. For TextSpin with TimeSpan, a real TimeSpan is returned as is, a parseable string comes back as the string itself, and anything else becomes TimeSpan.Zero. The string variant mirrors this with ToString. Int-typed combo boxes go through GetComboBoxValue and GetComboBoxValueAsString. Object- and String-typed ones pass the value through. A value with no editor returns null. ResolveDefaultValue throws if the values list is null, reads the first value's editor, and then throws if the value is null. SetParValueValue throws if the editor is null. I am not changing any of this logic, only the names it is written in.

Apart from this file, I still need to check every other place that constructs or inspects these library types, including the job scenario actions. I also need to confirm that the enum members (Bool, TimeSpan, Int, Object, String, Parameter) keep their names under the new enum types. EditorsTypes appears to be unchanged, but I should verify that against the library as well.

A test should pin down the conversion table for each editor and value-type combination. It should cover a null editor, a non-bool value on a check box, a TimeSpan value and a parseable TimeSpan string, combo-box Int index mapping, and combo-box Object and String pass-through. It should also check that a parameter created from a setting has exactly one value, with the expected Editable, Visible and editor, and with the access level set to parameter.